In "Importer: Projection 3D > 2D" mode, the entity filter for picking is never set, so whatever an earlier action left behind decides what can be selected. Import should pick only points, lines, Bézier curves, MiCô curves and circles. Separately, the move action lets the user pick dimensions and texts that it should not move. It should offer only 2D geometry, zones and symbols.

MnuPlanche3D_Click sets Mode, attaches MenuSélectionner and switches to the 3D view, but it never assigns Entités. Picking in this mode therefore uses the last value, for example the move action's list, which includes Cote, Texte, Zone and Symbole. Those entities are not geometry to project. The move setup's list also contains Cote and Texte. I am narrowing it to Point, Droite, Courbe de Bézier, Courbe MiCô, Cercle, Zone and Symbole, because zones and symbols are the non-geometric entities this move is meant to handle. The symbol axis handling in the other file probably relies on that.

Setting Entités explicitly in each mode is the same pattern the move action already uses. It is simpler than resetting the filter when a mode is left. Entity names such as "Courbe de Bézier" contain spaces, so matching is probably done by substring. If so, the double space before Cercle in the import list should be harmless. I still want to check how Repère reads the string. A test should run a move and then open import. Clicking a dimension or text must select nothing in either mode, while a zone or symbol stays selectable for moving.